The registration form has a name text box, but clicking its button ignores what was typed and pops up a second prompt asking for the name again. The name entered in the form should be the one registered, and the user should not be asked twice.

Right now Button_Click in the form calls AlphaManager.CreateUser() with no arguments, and a comment there admits the text box value is dropped. CreateUser first checks Settings.Default.Registration and returns if the user is already registered. Otherwise it always calls ShowEditBox("S_User Registration", "Please Enter Your Name:", …), returns if that is cancelled, and posts the result through ApiHelper.PostUser with RetriveMAC(). I want a name parameter instead of a second entry point. The existing parameterless CreateUser stays and forwards null, so any other callers still behave as before. The prompt is shown only when the name is null or empty, so an empty text box still falls back to asking. The already-registered check still runs first, and cancelling the prompt still posts nothing.

The form's handler then passes nameTextBox.Text. The test should clear Registration and type a unique name into the form's only TextBox. After the click, the console output must not contain "Please Enter Your Name". It should then wait until Registration is populated and check that its JSON "name" matches the typed name. Because the test changes a persisted setting, it should restore the old value and save in a finally block.